On the schedule template screen, moving between resources or adding a new one sometimes damages resource names when the app runs on Mono. Going from a resource linked to a staff person to one with no staff person and back can rename one of them. On a day with no saved record, a newly added resource can lose its place as the current resource, so a later staff pick lands on the wrong row. Each resource should keep its own name, and the new resource should stay current. Picking a staff person should name only the resource being edited, with no stray messages.

When the user switches resources, the staff person combo is rebound or cleared. On .NET, a bound combo with FormattingEnabled set leaves its list position where it is when its selection goes to -1. Mono's ListControl instead moves the list back to its first item. That extra position change probably makes cboStaffPerson_SelectedValueChanged run while the selection is cleared. Today that handler checks only _starting, _changingDates and that _bsStaffPerson.Count is not 0, so it acts on a cleared selection. It then copies a staff name into the name box, cutting it to 50 characters if longer. That writes into whichever resource happens to be current, or it upsets which resource is current.

I fix this in two places. In the shared combo control, I override OnSelectedIndexChanged. When FormattingEnabled is set, SelectedIndex is -1 and a DataManager exists, it raises only the SelectedIndexChanged handlers, found by reflection through ComboBox's private event key, and skips the base logic that moves the list. If that key cannot be found, it falls back to the normal path, so .NET behaviour is unchanged. Handling this once in the control is better than patching every form that binds a combo. As a second guard, the handler also requires cboStaffPerson.SelectedIndex <> -1, so a cleared selection never rewrites the name box.

Two tests pin this down. The first runs on a day with no record and adds "Room A", then a second resource. It checks that the name box reads "<Available Resource>", renames it, and picks a staff person. The list must then read "Room A", "Ben Okafor". The second seeds Ben, who has a StfP_ID, and Room A, who has none. It moves to Room A and back, then expects both names intact and Messages() empty.